The lady NPC controller no longer builds: animation identifiers are now addressed through `Actor.Anim` rather than a bare `Anim`, and `Level.S.hitPlayer` now expects how much damage to deal. The lady's controller should be brought in line with this so it compiles. Each shot should still cost the hero one hit, and her appear, cheer and laugh behaviour should stay the same.

Right now the lady's task tree names animations bare. The startup branch waits on `Anim.action` with jokes, and the cheer and laugh branches wait on `Anim.cheer` and `Anim.laugh` signals. Her shot handler calls `Level.S.hitPlayer()` with no argument. Since animations moved under `Actor` and `hitPlayer` gained a damage parameter, both forms are stale. I'll qualify each animation as `Actor.Anim.*` and pass 1 to `hitPlayer`. That keeps the intent of one point of damage per shot. I'm not adding a local alias or relying on a default argument, because the other controllers (Loc4Apache, Loc4CactusBandit, Loc1Alk, NPCHalf, NPCFull) use the same explicit form. Keeping them uniform makes the damage amount visible at every call site.

The surrounding logic in the shot handler stays as it is. Laugh mode is still disabled before the hit, so the shot does not also start the laugh branch. The pants animation is still guarded by `Level.S.playerHero.IsAlive`, because the hit may kill the hero. A test should pin down several things: a shot removes exactly one unit of health, the laugh branch does not fire, the pants animation plays only when the hero survives, and the cheer and laugh branches still end in hide, close-window and die.